When a scan is started from the scan panel and no scan ends up in the defined-scans list, the start mode is still changed and the panel is still closed. This leaves the view in a state that does not match any defined scan. The panel should only apply the start mode and close once a scan has actually been added. Separately, after returning from the defined-scans panel, the window selection should refresh in the UI.

Right now the start handler checks OnCanScanR and then sets StartScanMode from scanParameter.DetailScanSetting.TaskType. Only after that does it call OnAddScanToList and pop the panel. If OnAddScanToList adds nothing, the mode has already been switched and the panel is gone anyway. The fix is to call OnAddScanToList first, then return early when HasDefinedScans is false. Only then set StartScanMode and Pop. I keep the OnCanScanR guard in place, since it covers a separate precondition. HasDefinedScans probably reflects the list's state after the add, but I still need to confirm it is up to date at that moment.

In the pop callback for definedScansVm, SelectedWindows gets a fresh ObservableCollection built from DefinedScans. Bindings probably never see the swap, because NoOfScans and ShowNoOfScans are notified but SelectedWindows is not. So I raise a property change for it too. A test should check that when no scan is defined, StartScanMode stays unchanged and the panel stays open. It should also check that SelectedWindows raises a notification on return.